The "Descarcă facturile selectate (N)" button and the download action disagree. The count leaves out upload-error rows and rows without a positive ANAF index, but the download sends every checked row, including ones that cannot be downloaded. The date filter is also off at both ends: a document created at exactly midnight on the start day is hidden, and one created in the last minute of the end day (for example 23:59:30) is dropped. The download should send exactly the documents the button counts, and both dates should be inclusive for the whole day.

Right now setDescarcaLabel counts checked documents that are not "Erori incarcare" and have anaf_id > 0. When Redescarcare is off, it also requires descarcat to be 0 or 10. descarca builds its list with looser rules. With Redescarcare on, it takes every row where chk is true. Without it, it adds only the descarcat check. So upload-error rows and rows with no ANAF index go to the download even though the label doesn't count them. The user sees one number on the button and a different number of documents gets processed. The existing comment in setDescarcaLabel even admits the mismatch.

I could loosen the label to match the download, but the label's rules are the right ones. A row with no positive anaf_id has nothing to fetch, and an upload-error entry isn't a downloadable invoice. So I'll tighten descarca to use the same tip and anaf_id conditions in both branches and keep the descarcat condition only in the non-Redescarcare branch. I'll also update the comments in both places so they describe the agreement instead of the discrepancy. Pulling the predicate into a shared helper would stop future drift, but keeping the two inline conditions in step is enough for now. One side effect: if the only checked rows are error or no-index rows, the list is now empty and the user gets the existing "Trebuie să selectați cel puțin un document!" message. That seems correct.

In the filter, the start check rejects data_creare <= SelectedDate. SelectedDate has no time part, so midnight of the chosen day is excluded. Changing it to a strict < makes the start inclusive from 00:00. The end check compares against SelectedDate plus 23 hours and 59 minutes, which drops anything in the final minute and also ignores seconds and fractions. Comparing with >= SelectedDate.AddDays(1) covers the whole day exactly, without assuming any precision.

A test should check that the button count and the number of documents descarca sends are equal, with Redescarcare both on and off. The fixture needs an "Erori incarcare" row, an anaf_id of 0, and descarcat values other than 0 or 10. For the filter, test timestamps of exactly 00:00 on the start day, 23:59:30 and 23:59:59.999 on the end day (all accepted), and 00:00 on the following day (rejected).